The media-info panel built from ffmpeg's text output shows wrong or missing details, and some outputs stop the parse with an exception. For a typical video line such as "Video: h264, yuv420p, 1920x1080, 25 fps, 5000 kb/s", frame rate and bitrate come out empty. Output sections whose Stream lines are not plain numbers, such as a video stream or a "stereo" line, throw instead of being read, and "stereo" is never recognised as two channels. A duration line with no number also fails. The parser should read these lines and skip text it cannot use.

The video branch splits the line on ", " and then looks for a piece that is exactly "fps" or "kb/s", taking the piece before it as the value. With that separator, ffmpeg's fields come out as "25 fps" and "5000 kb/s", with number and unit joined, so the exact comparisons never match and fps and bitrate stay empty. The existing comment already admits this. Reading parts[i - 1] also depends on a neighbouring field that is not the value at all. I plan to test each piece with EndsWith on " fps" or " kb/s" and strip the unit with Substring. That yields "25" and "5000" directly, needs no neighbour index, and leaves the split unchanged.

In the output section, the "  Stream" and "    Stream" branches call decimal.Parse on everything after the first colon. A line like "  Stream #0:0: Video: h264" has its first colon inside "#0:0", so the text is "0: Video: h264" and Parse throws. A line like "    Stream: stereo" throws the same way. Because these branches are chosen by prefix alone, a non-numeric line also never reaches the later channels branch. I could wrap the existing Parse calls in try/catch, but the branch would still have claimed the line. Instead I will move decimal.TryParse into the else-if condition with NumberStyles.Number and the en-US culture, and use the parsed value in the body. A line that does not parse then falls through to the following branches, which is what lets "    Stream: stereo" reach the channels handling.

The channels branch compares the text after the colon with "stereo". That text keeps the leading space, so the comparison always fails and Channels is never set to "2". Trimming before the comparison fixes this. The "Audio Type" text still shows the untrimmed value, as it does now.

The duration branch divides nothing but still uses decimal.Parse on the text after the colon. When that text is not a number, the whole parse throws. Here I will put TryParse inside the branch rather than in the condition. No later branch could do anything useful with such a line, so the branch should still claim it and simply print no duration. Truncation to whole seconds and printing only the Hours component stay as they are. The leftover colon variables in the stream branches become unused but do no harm.

Edge cases: NumberStyles.Number accepts leading and trailing white space and group separators. So " 44100" and " 128000" parse as before, and a value with a thousands separator parses as before too. A "  Stream" line that is not numeric now falls through to whatever branch follows instead of throwing, so I should check that nothing downstream misreads a video stream line. The caller dividing DurationMsecs by 100 is being corrected alongside this, and the player's seek commands are being fixed elsewhere, but neither touches this parser.

The test should feed ParseMediaInfo a block of ffmpeg-like text with a video line carrying "25 fps" and "5000 kb/s", the "At least one output file must be specified" message, an "Output #0" header, a "  Stream #0:0: Video: h264" line, "    Stream: 44100" and "    Stream: stereo". It should assert FramesPerSecond of 25, Bitrate of 5000, "Conversion Result:" present in the text, AudioSamplingRate of 44100 and Channels of "2". Reaching those assertions at all also shows that the non-numeric lines no longer throw.